When a command button has both group items and a shell context menu, the menu ids can collide. Shell items are numbered from the same counter the group items advance. If the shell case runs before the group case in the button's Items, the shell verbs take ids that the group sub items then reuse. Clicking an entry can then run the wrong action, or the wrong shell verb gets invoked. The ids for shell items should never overlap the group items' ids, whatever order the cases appear in, so that every menu entry reliably does what it says.

Right now subId starts at 131, one past the last id CommandIDIsPopupMenuCommand accepts. It serves as the running id for group sub items. The shell branch passes the current subId to QueryContextMenu as idCmdFirst, both when it fills the menu directly and when it fills a separate ContextMenu attached as a popup. The invoke path then computes the verb offset as commandId minus subId for MAKEINTRESOURCE. The existing comment admits the weakness: shell ids are only past the group range if the group case was handled first. If the shell case comes first, shell verbs start at 131 and the later group items also count up from 131. The two id ranges overlap, and commandId no longer identifies a single entry.

My fix is to reserve the whole group range before any case runs. I compute a shellBase that starts at subId and adds g.Items.Count for each name in cbi.GroupNames that GroupManager.TryGet resolves. Shell items then start at shellBase regardless of case order. Reordering the cases would be the alternative the code itself suggests, since the comment already leans on that order. But that relies on the layout of Items, which is exactly the fragility I want gone. A precomputed base keeps the group counter untouched and only moves the shell base.

Edge cases: GroupNames can be null, so I guard that, and then shellBase equals subId. A group name that TryGet cannot resolve contributes nothing. That should match the group case, which probably skips unresolved names too, though I need to check it counts the same items I do. If the group case can add more ids per group than Items.Count, for example nested entries, the reservation would be too small, so that needs a look.

Three places use the base: the two QueryContextMenu calls and the verb-offset subtraction at invoke time. All three must switch to shellBase, or the offsets will be wrong. A test should put a shell case before a group case. It should confirm the shell items start at 131 plus the total group item count, and that choosing a shell entry invokes the correct verb offset.